The popup advert panel, like the other menu panels built on ScrollingMenuPanel, refers to the UI framework's label, sliced-sprite and button types and their members through names that say nothing, such as O559, O814, O1073, O577, O581, O597 and O745. Anyone reading or changing the panel cannot tell which value is the label text, which is the text bounds, which call sets the anchor, or what type a click handler receives. The code should use the framework's ordinary, meaningful names throughout, with no change to how the advert looks or behaves.

PopupAdvert builds its panel from three framework pieces. It creates a background from createBackground and tints it. It makes a centred text label whose scale comes from the height of its text rectangle, and it sets the label's text twice: once raw, and once after Utils.process_text wraps it to panelWidth-16. It also adds two buttons from Creset.Button, "OKAY!" and "No, Thanks!", whose handlers HandleOkayDown and HandleNothanksDown take the button as the sender. The same happens when an advert string is split into text and URL. All of this works, but every type and member is an unclear O-number. So the code is hard to read, and assignments like O577 = newText give no hint that they set displayed text.

I want each identifier to match what it is. O559 becomes FLabel, O814 becomes FButton and O1073 becomes FSliceSprite. O577 becomes text, O581 becomes textRect and O597 becomes SetAnchor. The background's O745 becomes color. One trap is that the label's color member in other panels is a different O-number, O580, than the sprite's O745, yet both mean color. So I can't map names one to one by pattern. I have to resolve each member against the type that owns it.

This can't be done in PopupAdvert alone. InfoPopup, OptionsMenu, the credits panel with packButtons, and probably other files use the same types. The framework members they touch must be renamed at the same time: the button's label (O836), data (O626) and ButtonSignalDelegate, Futile.screen.height (O382), and the atlas manager's lookup and load calls. If any file keeps an old name, the project won't build. The handler signatures matter here too. HandleOkayDown and HandleNothanksDown must take FButton so they still fit the button's signal delegate. Names I can't resolve with confidence, such as O2514, O2547 and O2920, I'll leave alone for now. Guessing wrong would be worse than leaving them unclear.

Behaviour must stay exactly the same: the same colours, scale formula, anchor values, wrap width and URL handling. The check is that the whole project compiles. Beyond that, the advert popup should still wrap its text to the panel width, centre it, and show both buttons. OKAY! should still go to connectToServer and internalCompleteAd, and No, Thanks! should still run its random branch. It's worth opening InfoPopup and the options menu too, since they depend on the same renamed members.